The block in GameInitSystem that builds the iron edge strip for each polygon side is hard to read. Its locals are called m_FixedSizeY1, num, num2, num17, num20, array5 and vector2. None of these names says what the value is: the strip thickness, the angles in radians, the mesh depth, the normal angle, the rectangle corners or the strip centre. Anyone who touches the edge geometry has to work the meanings out again by hand. Please rename these locals to say what they hold. The behaviour must stay exactly the same, and so must the geometry the code produces.

In the GameInitSystem initialisation, each edge builds a thin rectangular obstacle. The code first computes two bisector angles, angle and angle2. It converts them to radians in num and num2, but nothing after that uses them. The existing comment already says they never feed into the rectangle. The rectangle itself is centred at the origin. It is as wide as the edge length, magnitude, and 0.12 tall, that value being held in m_FixedSizeY1. Its z is half of num17, which is the sum of upperHeight, bevelHeight and baseHeight from meshCreatorSettings. The four corners go into array5. After that, num20 takes the edge's rotation plus 90 degrees in radians, and vector2 is the edge midpoint moved half the thickness along that normal. The corners become ShapePoints, get rotated by rotate and offset by vector2, and the entity gets its MainShape, ShapeInfo, Position, Rotate and ObstacleInfo.

Nothing here is broken. What is wrong is that the names carry no meaning. m_FixedSizeY1 even looks like a field because of its m_ prefix, yet it is a local, and that misleads anyone reading the code. The comments already explain what these values are, so the names should say it too.

I'll use names taken from what each value is. m_FixedSizeY1 becomes edgeThickness, num and num2 become angleRad and angle2Rad, num17 becomes meshDepth, array5 becomes corners, num20 becomes normalAngle and vector2 becomes center. I'll leave x, y, magnitude, v, pts, shapePoints and area alone, because they are short but still clear in context. I also thought about deleting angleRad and angle2Rad, since they are dead. That would change more than a rename, and the comment above says the angles are computed even though they are unused. So I'll rename them and keep them where they are. I'll also keep edgeThickness as a local and not lift it into a constant or field, so its scope stays the same.

The risk is a missed rename, or a new name that collides with another local in the same method. center, corners and meshDepth all need checking against the rest of the method, which is long. The loop variable j is declared twice, but in two separate loops, so that part doesn't change. Every use must move to the new name: the rectangle corners, the centre formula, the two ShapePoint loops, the rotate-and-offset step and AddPosition. Because these are locals, nothing outside the method can refer to them, and no other file should need to change. Even so, the project must compile cleanly after the rename.

I'll leave the existing comments as they are. They describe a centred rectangle of height 0.12 and a centre moved by 0.06, and those numbers stay true under the new names.

To test this, I'd pin down the geometry for one known edge. Take an edge of length 2 with a known rotation. The MainShape points should be (-1,0.06), (1,0.06), (1,-0.06) and (-1,-0.06). The Position should be the midpoint minus 0.06 times the cosine and sine of the normal angle. The area should come out the same both before and after the rename. A snapshot of the edge entities built for a sample polygon would also catch any unintended drift.